The setup code that builds the bingo and minimon bingo screens wires up their numbered child objects by hand. Each line array, button pair and result-popup description pair needs its own array allocation, loop or long inline expression. The two screens repeat almost the same block, which makes them tedious to read and easy to get wrong through a mismatched count or a misspelled name. I want each of these numbered groups set up in one short statement, with the same child names, counts, order and attached components as today, so that adding or checking a group is simple.

Right now the bingo setup in `Bootstrap` allocates `_HorizontalBingoLine` and `_VerticalBingoLine` as five-element arrays and `_DiagonalBingoLine` as a two-element array. It fills each one in a loop that calls `Child(prefix + i, bingo.gameObject)`. `_ButtonArray` is built inline from `Child("button0", ..., typeof(UIButton)).GetComponent<UIButton>()` and the same call for "button1". The minimon bingo block does the same for `horizontalBingo`, `verticalBingo`, `diagonalBingo` and `_buttons`. It also builds `_resultPopup._bingoDesc` from "desc0" and "desc1" with `SpriteText` components. There are nine near-identical groups, and each line group states its count twice: once in the allocation and once in the loop bound.

All these groups follow one pattern: a prefix, an index starting at zero, a fixed count, a parent, and an optional component type. I plan to add a small generic helper, `Row<T>(owner, prefix, count)`, to this class. It returns a `T[]` whose element i comes from the child named prefix plus i under the owner's game object. Taking the component owner instead of its `gameObject` keeps the call sites short. Each of `bingo`, `minimonBingo` and `minimonBingo._resultPopup` is used only through `.gameObject` in the current calls, so passing the component is enough. I prefer this to a loop helper that takes a setter callback, because every target here is a plain array field. Returning the array lets each assignment stay a single line.

The main edge case is `T` being `GameObject`. The current line groups call `Child` without a component type and store the child `GameObject` itself, so the helper must return the child directly in that case. It must not pass `typeof(GameObject)` to `Child` or call `GetComponent`. For component types such as `UIButton` and `SpriteText`, it has to call `Child` with `typeof(T)`, as the current code does, and then `GetComponent<T>()` on the result. I need to check what `Child` does when the named child already exists: whether it reuses it, and whether it adds the component again. The helper relies on that same behaviour, so the result only matches today's if the call order stays the same. The statement order is unchanged, but I should keep the helper's indexing strictly ascending so children are created in the same order.

The counts stay as they are: five horizontal, five vertical, two diagonal, two buttons and two descriptions. The names stay "horizontal", "vertical", "diagonal", "button" and "desc" with a zero-based suffix. The surrounding code, such as the `LpBingoRow` field reflection, the `BingoPan` grid and the `Animation` components added to the new-one effects, does not change.

Nothing outside this class should need changes. The target field types are `GameObject[]`, `UIButton[]` and `SpriteText[]`, and the helper returns exactly those. The owner parameter can probably be typed as `Component`, so that `MinimonBigo`, the bingo class and the result popup type all fit. I should check that the popup's type really derives from `Component`, which is likely since it exposes `gameObject`.

A test should build both screens and confirm that each array has the expected length. Every element should be non-null and be a child of the right parent, named prefix plus its index in order. The button and description elements should carry the expected component. It should also confirm that the line arrays hold the child `GameObject`s themselves, and that no duplicate children appear if `Child` is called for a name that already exists.